The IDE gives no way to see the structure of the BlitzBasic file that is open. The only outline is the member drop-down in the editor, and it shows one selector at a time. Users want a dockable "Document Tokens" window. It should show the active document's types, functions and variables as a tree. The tree should update as the user edits or switches documents, and double-clicking an entry should move the caret to that line. The window should open from View › Other Windows next to Output and Task List, and it should dock with the other tool windows on the right.

The designer-generated form for the Ide sets up several SandDock DockableWindows. Solution Explorer and Locals share the upper ControlLayoutSystem of DockContainer1 on the right edge. Properties and Find and Replace share the lower one. The Other Windows submenu currently lists Output, Task List, Start Page and Web Browser. The project already has a DocumentTokens control with a tvwDocumentTokens tree and an AddTokens stub, but nothing hosts it. The missing piece is the form plumbing: a dock window to hold the control and a menu item to open it.

In the designer file I need a new DockableWindow, dwDocumentTokens. It gets a fresh Guid and the Tag "DocumentTokens", which matches how dwLocals is tagged. I expect the framework looks windows up by tag or Guid, but that needs a look in DockableWindows. I add it to DockContainer1.Controls and put it into the upper ControlLayoutSystem next to dwSolutionExplorer and dwLocals. dwSolutionExplorer stays the selected tab there. The alternative is to give it its own layout system or put it under Properties. That would change the split sizes (253 by 260, two panes of 128) and the look users already know. Sharing a tab group with Locals leaves those sizes alone. The window copies dwLocals' flat border, location and size. Its TabIndex is 4, and I should check that this doesn't collide with an existing window.

For the menu, mbiViewDocumentTokens is a MenuButtonItem titled "Document Tokens". It goes into the mbiOtherWindows AddRange after Task List and before Start Page. It has no image for now. Output and Task List load theirs from resources, and adding a resource is not required to ship the item.

Outside the designer file the wiring still has to follow. In the code-behind I need to add a DocumentTokens control to dwDocumentTokens and close the window at startup the way Locals is closed. Menu activation has to call Buttons.ActivateDocumentTokensWindow. DockableWindows needs a DocumentTokens accessor and a BuiltInWindows entry, and the tests will reach the window through those names. For refreshing, the editor's TokenParserService_OnTokenParsingComplete and the active-dock-control change should both call UpdateDocumentTokens. Both callers must tolerate a pane that hasn't been created yet, so they check for Nothing first. Inside DocumentTokens, CallBuildTokenTree should only fire when a rebuild is actually needed, so idle reparses don't rebuild the tree. AddTokens has to nest each token under the node found through its ParentB, or add it at the root when there is no parent. That way fields and locals sit under their type or function.

The edge cases I need to cover are these. When no document is open or the document isn't BlitzBasic, the keyword token list is cleared to Nothing, and the tree should end up empty rather than throw. A token whose parent can't be found goes to the root. Switching tabs should show the new document's tree, not the old one's. Closing the pane and reopening it from the menu must reuse the same dock window, which is why the Guid stays fixed.

A test should open a small .bb file with a Type, two Functions and a Global. Before opening the file it should point the BlitzBasic settings at the stubs folder. Then it should activate the pane through Buttons.ActivateDocumentTokensWindow, find tvwDocumentTokens, and wait until the tree has at least four top-level nodes. Further checks should cover that Field x sits under Foo and that the tree changes after an edit. Double-clicking Baz should put the caret on its line. Afterwards the test has to close the pane and the document, clear its entries from the recent files list, and restore the saved settings so later tests aren't affected.